Several loops in this shop component name their loop variable `transform`, which hides the MonoBehaviour's own `transform` property inside those loops. This makes the code confusing, may trigger shadowing warnings, and invites bugs where someone means the shop's transform but gets a child's. One spot also goes through `.transform` on objects that already expose `position` directly. I'd like these cleaned up with no change in shop behaviour.

In the stand-lookup loop, in `CanBuyInShop`, and in the two teardown loops that destroy children of `itemStandContainerTransform` and `itemCanvas`, the loop variable is called `transform`. Since `SpecificItemShop` derives from `MonoBehaviour`, that name hides the inherited `transform` property for the whole loop body. It works today because each loop only touches the child it iterates, but it reads as though it were the shop's own transform, and any later edit that wants the shop's transform inside the loop would silently get the child's. I'll rename the variable by its role: `standTransform` where the loop looks up an `ItemShopStand`, and `child` in the teardown loops where it only destroys the GameObject. I'm renaming rather than qualifying uses with `this.transform` because the loops never need the shop's transform, so removing the shadowing fixes the confusion at its root.

The assignment that moves `item` to `backItem`'s position goes through `.transform` on both sides. Both objects probably already are `Transform`s, so I'll use `item.position = backItem.position` directly. That is the same property and makes no functional difference. Nothing outside this file should need to change. There's no new logic to test, so a check only has to confirm that shop setup, buying and teardown behave as before: the correct `ItemShopStand` is found for an item, and every child of both containers is destroyed on reset.